The lobby's unlocked musical horn counter reads one too low. Musical horns 0 and 1 are both free, but the count only credits horn 0 automatically. The label should count both free horns plus each later horn the player has unlocked, so players see an accurate total.

Today UpdateUnlockedTeloletLabel starts unlockedTelolet at 1 and loops from index 1 up to teloletsCount, adding one for each index where EasySaveManager.IsTeloletUnlocked is true. That credits only horn 0 for free. Horn 1 counts only if its saved flag is set, and a free horn probably never gets one, so a fresh player sees one fewer than they own. I will start the count at 2 and the loop at 2, so horns 0 and 1 always count and only horns from index 2 onward depend on their saved flag. I am not writing a special case for index 1 inside the loop, because the free horns are fixed and sit at the start.

An edge case is a teloletsCount below 2, where the label would still claim 2. I also need to update the comment. The debug message in the it2 branch says "Telolet 1", which is misleading, so it should say "Telolet 2". A test should check that with nothing unlocked the counter reads 2 of teloletsCount. With horn 3 saved, it should read 3. Horn 2 must stay locked until bought.